In the v11 migration code, failures get swallowed silently. An empty catch block hides errors, so callers such as table creation on an unreachable MySQL server seem to succeed. Bad enum strings are parsed loosely. The task counter and per-task thread handling look unsafe under concurrency. Errors should reach the caller, and progress counts should be reliable.

Right now the catch around this block is empty, so any exception vanishes and the caller gets no signal. A companion test expects CreateDatabaseTables against an unreachable MySQL store to throw, and the FIPS handler elsewhere will rethrow after logging. I'll rethrow here too, with a bare throw so the stack is kept, rather than logging and carrying on. In ParseEnum, IntVal starts at 1, but TryParse sets its out argument to 0 when it fails. A bad string therefore becomes value 0, not the intended default. I'll restore 1 when parsing fails.

In the task loop, ProcessedTasks++ is not atomic if other threads touch the counter. I'll use Interlocked.Increment for it. CurrentThreadProcess is never disposed, so I'll dispose it after the loop and before RaiseOnConstructUpgraded. Whether anything still uses it after that point needs a look. A test should check that the bad-input enum default comes back as value 1.